The local SQLite schema is missing columns the code already expects. The Plan table has no plan type column, so reading, changing and restoring a plan's promotion type fails or finds nothing. The SuperCrownKeyword table has no device type column, so its keywords cannot be read or filtered by PC versus mobile. Existing databases should gain these columns when the schema is checked, so these features work on both new and upgraded installs.

The schema code declares each table as a list of TableField entries and then calls CheckTable, which probably creates the table or adds missing columns. The Plan table already stores each editable attribute as a triple: the value, a Backup copy and a Tag flag. MobilePriceRate, MobilePriceRateBackup and MobilePriceRateTag are an example. The new plan-type data layer follows that pattern. GetPlanTypeDic reads PlanType, UpdatePlanType writes it, and RestorePlanType copies PlanTypeBackup back and sets PlanTypeTag to NotModified. None of those columns is declared today, so the queries hit a missing column. Separately, DSuperCrownkeyword and the PC and mobile businesses filter super-crown keywords by DeviceType, and that table has no such column either.

I'll add PlanType and PlanTypeBackup as INT and PlanTypeTag as SMALLINT, in the same shape as the other tag columns, so that restore and the modified-state logic work the same way. For the keyword table I only add DeviceType as INT, because nothing needs a backup or tag for it. I rely on CheckTable to alter tables in existing databases. It still needs a look to confirm it adds missing columns rather than only creating absent tables. Upgraded rows will have NULL in the new columns, so I also need to check how the entities map NULL to the enum. A test should open an old-schema database, run the check, and confirm that all four columns exist. It should then round-trip an update and a restore of a plan's type, and filter keywords by device type.